The exception-to-zip handler builds its own project and settings repositories. It news up the Episerver content repository in a field initializer that pulls services from the service locator. Meanwhile the API initialization now gets these repositories from shared creation points. The handler should obtain them the same way, so every part of the connector uses consistently configured repositories.

Today ExceptionToZipHandler keeps a private field that constructs an EpiContentRepository from ServiceLocator.Current's IContentLoader and IContentVersionRepository. This happens when the handler is instantiated. ProcessRequest wraps that field in a new EpiProjectRepository and separately news up an EpiConnectorSettingsRepository before casting the result to EpiserverConnectorSettings. The API initializer is moving to ProjectRepositoryFactory.Create() and ConnectorSettingsRepositoryFactory.Create(), so the handler would be the odd one out, duplicating wiring that could drift. It would also still depend on the concrete Epi repository constructors.

I'll drop the field and call both factories inside ProcessRequest. That matches what the initializer does, instead of keeping a local helper like the old GetEpiContentRepository. Resolution then happens per request rather than at construction. The cast to EpiserverConnectorSettings stays, so the settings factory probably needs to keep returning the Episerver settings type. That is worth checking. Other places still constructing these repositories directly probably need the same treatment. A test should confirm that an unknown project ID still only logs a warning, and that the zip is still built with the factory-provided settings.